The test names and class summaries in the suite carry a "JobN_" prefix and "Jobs 9–14 and 16–18"-style ranges. These come from a numbering scheme that means nothing to anyone reading the tests today. It clutters test runner output and ties each test to an ordering that is not documented anywhere in the code. The tests should be named only for the behaviour they check, and the summaries should only describe what each class covers. No test logic, assertion or helper should change. Only the names and doc comments should change.

In TableroTests every [Fact] method starts with a job number before its descriptive part. Examples are Job9_PickedGoblinsTakeTheNextSlotAndTheirButtonsLock and Job18_FpsCounterFrozenLayerAndResultHeads. The class summary also lists "Jobs 9–14 and 16–18" before it says what is covered. The same pattern runs through TutorialTests (jobs 19–21), NivelTests (6, 7, 8 and 15) and MenuTests (1–5 and 22). The descriptive part of each name already says everything a reader needs. The number adds nothing a reader can look up, and it reads as if some external list exists that governs the tests.

The numbering is also not contiguous inside three of the four classes. Job15 sits in NivelTests between TableroTests' 14 and 16, and Job22 sits in MenuTests. So the prefix does not even group tests by file. That is one more reason to drop it entirely rather than renumber.

I considered a lighter option: keep the prefixes but fix the summaries so they no longer look authoritative. That leaves the noise in every test name and in runner output, though, and sorting by name then groups tests by number rather than by meaning. Another option is to move the numbers into a trait or category attribute. But nothing in these classes appears to use such metadata, and adding one would keep the very scheme I want gone. The plain approach is to strip the "JobN_" prefix from every method name and rewrite each summary to keep only its descriptive clause, for example "Goblin choice, tables, routes, walking, cleaning, interlude, obstacle, HUD."

The one thing to watch for is name collisions. After stripping, each method name must still be unique within its class. Reading through TableroTests, the names I'd end up with are PickedGoblins…, TablesDragged…, RouteLays…, OlderRouteMaker…, HinkWalks…, DirtyTable…, MealEnds…, ObstacleLands… and FpsCounter…, and all of them are distinct. The other classes are the same. Cross-class calls use helpers such as NivelTests.Jugar() and HastaElResultado, not the test methods themselves. So renaming a [Fact] should not break any caller, though a quick search for each old name is still worth doing, in case a filter, a CI script or a doc refers to a test by its full name.

The edit is mechanical across all four test classes: TableroTests, TutorialTests, NivelTests and MenuTests. In each, the method bodies, helpers such as V, Marcador, Tutorial<T> and NuevoMenu, and the using directives stay exactly as they are. Only the identifiers after "public void" and the summary text change. Because xUnit finds tests by the [Fact] attribute rather than by naming convention, discovery is unaffected.

No new test is needed for this. The check is that the suite builds and discovers the same number of facts as before, with identical pass/fail results, now under the shorter names. Any test-name filter a developer used locally will need updating to the new names.